Reading private fields for the host's trace output and tests is done through several slightly different reflection helpers, each with its own binding flags. The dream trace's helper makes callers say whether a field is public or private, and none of these helpers find a private field that a base class declares. I want one shared way to read a field by name, public or private, wherever in the class hierarchy it is declared. The dream trace should use it, and its text must come out exactly as it does today.

The dream trace builds its text with a local generic `Get<T>`. It picks either `BindingFlags.Public` or `BindingFlags.NonPublic` from an `isPublic` argument, adds `Instance`, and casts the result to `T`. So the caller has to know each field's visibility: `stolen` on a flying copy needs `isPublic: true`, while `cageRadius`, `found`, `overgrown`, `trees`, `falling` and `copies` need the default. `GetField` with `NonPublic` also skips private fields that a base type declares, so a field inherited from a base class comes back null and `GetValue` throws. Other places have the same problem in their own ways: the tests have `Field`, the layers trace has its own `GetPrivate`, the leaderboard check builds its flags inline, and the menu setup has `SetBase`.

Fixing `Get<T>` here alone would leave those copies in place. I am putting a public `GetPrivate` next to `Content.SetPrivate`. Both use one lookup that walks from the runtime type through `BaseType`, with `Public | NonPublic | Instance | DeclaredOnly` at each level. That removes the visibility argument and handles inherited fields. Here I replace each `Get<T>` call with an explicit cast of `Content.GetPrivate`, drop the helper, and drop the now-unused `System.Reflection` using. The casts unbox to the same types `Get<T>` used, so the output should not change. If a field name is wrong, the walk probably runs off the top of the hierarchy and throws, much as the null `FieldInfo` did before. That is still only an error, so a typo should still be checked for.

The tests, the layers trace, the leaderboard check and the menu setup need the same switch to the shared helper. A test should pin down the dream trace strings for cage, water, forest and flying, including the `caught` count that reads the public `stolen`. It should also read or set a field that a base class declares.